The real-time load update code for Leap no longer builds against the current shared definitions. It still refers to the go-to-level command type as GoToLevel and to the relay control type as Relay. It also treats a shade group's scene controller as a plain SceneController rather than its model view. The class carries the BelridorLogging attribute but has no logger it can write to. I want this file, and the model views that change with it, to compile against the definitions as they stand now. Every command and control type must still send exactly what it sends today.

The static class dispatches on assignment command type and zone control type to decide what to send over Leap. For shade groups, the go-to-level case deliberately sends nothing. In the preset path it leaves the real-time status alone, while unknown types fall to the default and reset CurrentRealTimeStatus to None. For zones, relay and RGBE relay, dimmer, fan speed switch, CCO and receptacle each accept their own command type or GoToLevel, and all but the dimmer then resolve the level through the preset's level parameter table. All of this is written against the names GoToLevel and ControlType.Relay. The scene controller lookup reads shadeGroupModelView.SceneController into a variable typed SceneController.

The shared enums and the shade group model view probably no longer use those names and types. The related model views all switch over to GotoLevel and HVACSystem, and to renamed intensity and backlight members, which suggests the definitions have moved and the references are now stale. I will check each referenced member against its enum rather than assume. The fix here is to follow those names: GotoLevel in every case label and condition in both the preset path and the direct-level path, RELAY for the relay case, and SceneControllerModelView as the type of the scene controller variable.

One alternative the code hints at is keeping the old spellings as extra enum members with the same values. I prefer not to. Two names for one value in a switch makes duplicate case labels as soon as anyone writes both, and it hides which name is correct. Renaming the references keeps every switch and comparison identical in meaning, as long as the renamed members keep their underlying values. I will confirm that, because preset data is probably persisted by value.

The BelridorLogging attribute on this class needs a logger member to bind to. Because the class is static, it cannot itself be a generic type argument, so ILogger<UpdateLoadInRealTimeViaLeap> is impossible. I will give it a private static logger accessor over the shared logging helper, and use a private nested marker class as the category type. The preset assignment model view needs the same pattern.

For the edge cases: the relay branch still takes SwitchedLevel, BluetoothSwitchLevel or the go-to-level command, and it still uses First on the level table, which throws when the preset's level has no DisplayValue match. The scene lookup still uses Single on scene Number, which throws when no scene or several scenes match the level. Changing the variable to the model view type only works if SceneControllerModelView exposes scenes with Number and Id the same way. I need to check that, since the worked example sends the scene's Id and not its number. The fan speed string keeps its hyphen removal and outer trim in both paths. Elsewhere in the same effort, the HVAC system comparison, the intensity helper's parameter name, the GrafikT backlight members and the ZoneModelView's HVAC area association collection have to line up, and any remaining callers that use the old names still need a search.

Beyond a clean build, tests should pin down that behaviour does not move. A relay zone given the go-to-level command sends the matching DisplayString as its switched level. A dimmer sends the numeric level along with fade and delay. A CCO maps to its CCOLevel description. A shade group given the go-to-level command leaves CurrentRealTimeStatus untouched in the preset path, while an unhandled command type sets it to None. A ShadeGroupLevel of 3 sends the Id of the scene numbered 3.